Several local variables in the product browser are named for something other than what they hold, which makes the sorting and tree-building code harder to follow. In the size comparison, the flags called "digit" really record whether a whole string parsed as a number. In the root-item setup, a flag called "removed" is set when a matching product is found, before anything is removed. I want these names to say what the values mean, so readers stop misreading the logic. Behaviour, ordering results and public signatures must stay exactly as they are.

The comparison method tries double.TryParse on both strings and keeps the results in isDigit1 and isDigit2. If both succeed it returns d2.CompareTo(d1). The same pair is then reused for the "DN" case (parsing the text after the two-character prefix), for the case where non-word characters are stripped with Regex.Replace and "\\W", and for trailing digits matched with "\\d+$". In each case the flag means "this text parsed as a double". It does not mean "is a digit": "12.5" or "-3" parse fine and are not single digits. The name invites a wrong reading, so isNumber1 and isNumber2 fit better across all four places.

In SetRootItems the loop walks pItems and compares product.code with FullName. On a match it assigns Product and owner and sets a flag named removed. Nothing is removed inside the loop. Removal happens once afterwards, guarded by that flag, and takes out whichever product was assigned last. The flag records that a match was found, so found is the honest name. The comment next to it already says "flag whether a matching product was found", which confirms the intent.

I considered going further, for example pulling the repeated parse-both-and-compare pattern into a helper, or changing how the DN and trailing-number branches convert with (int)(d2 - d1). Either would mix a behavioural change into what should be a pure naming pass. That truncating cast probably deserves its own look, since differences smaller than one collapse to zero, but it is a separate change with its own tests. Here I keep every condition, including the d1 != d2 guards that let equal numbers fall through to the next rule, exactly as it is.

The edge cases to keep in mind are about not disturbing the reuse. d1 and d2 are out parameters that get overwritten at each stage, and the flags are reassigned, not redeclared, in later branches. Every assignment and every read must therefore be renamed together, or the build breaks. The same kind of cleanup is happening in other files: the assembly-name variables in the list item view model, existing and copy in the operation point code, and dependentControls and error in the search parameter code. Further renames may be elsewhere, and I still need to check nothing outside each method refers to the old local names.

Because this is naming only, a test should confirm the ordering is unchanged. Two numeric strings should sort in descending order. Two "DN" values should order by nominal width, largest first. Equal stripped or trailing numbers should defer to the later rules. For SetRootItems, a test should check that a matching code sets Product and owner and removes that product from the list. With no match, the list should be left untouched.